The string helpers have opaque names like `sh`, `sN` and `ss`. Every flag or comparison check forces a reader to look up what the call does. The helpers should have descriptive names, and every call site across the provider should use them, so the metadata and navigation logic reads plainly.

This file walks the columns returned by `ColumnProvider.O` for the requested table. For each column whose "other:isnavigation" extra info parses as true, with false as the default, it records the internal column name and the navigation reference table. The parse goes through `StringHelper.sh`, and nothing in that name says it converts a string to a bool with a fallback. The same holds elsewhere: `sN` is a case-insensitive equality check, `ss` parses an int with a default, and `WL` pulls an exception message. I am giving these the names `ToBool`, `EqualsIgnoreCase`, `ToInt` and `GetMessage`, and keeping their signatures and behaviour.

This is a pure rename, so the check here keeps the same key and the same false default. Renaming the helpers themselves leaves every caller broken until it is updated. That means every project use of `sh`, `sN`, `ss` and `WL` has to move together, including files I have not opened yet. A successful build is the main check. Existing tests on navigation detection and on case-insensitive table-name matching should pass unchanged.